The report tests for the payroll print form (payslips, signature list, REK-1 totals) do not run unattended on a machine without a printer. Clicking the form's confirm button opens the report window, which shows a message box about the missing printer and waits for a click, so the tests stall or fail instead of checking the rows. The test company also has no tax number in its master data, which the REK output probably needs. These tests should run headless on any build machine and still check that each report gets the right rows and totals.

In these tests, each report is opened by calling `f.GumbVredu.PerformClick()` directly. The test then picks up the newest `Frmotisk` with `Okno(Of Frmotisk)` and reads `Imeizpisa` and `Rs0`. When no printer is installed, the report window apparently reports that in a message box and then closes. That box is modal, so the click never returns until someone answers it, and a test runner cannot. The class already has a helper, `Potrdi`. It starts a 50 ms timer and answers every message box raised during an action with its first button (OK / Yes). It is the natural tool here: the tests stop depending on the build machine's printer setup, and the report code needs no test-only switch.

So I wrap every `GumbVredu` click in `Potrdi`. That covers the payslip run, the signature list (POR_podpis) and the REK-1 run. I also extend the helper's summary to record why it matters for report windows: without a printer the window says so and closes, but its rows in `Rs0` can still be read afterwards. I still need to confirm that `Okno` finds the window even after it has closed. It takes `Application.OpenForms.OfType(Of T)().Last()`, so the window may have to stay in `OpenForms` long enough, or `Rs0` has to be filled before the message box appears. If the window disappears before `Okno` runs, the assertions on `Rs0` would fail, and I would need to look at how `Frmotisk` closes.

The REK-1 path works per recipient and also produces XML. It probably reads the payer's tax number from `maticni` in `ocnwis`, and an empty value may raise its own warning box or leave fields blank. I set `davcna` to "SI12345678" in the test setup through `WNDATA.updateDR` so that the company master row is complete. On the form side, I move the per-recipient REK query into its own function. The function returns gross pay from `prometvp` and, from `prometp`, employee contributions (tip 1), employer contributions (tip 2), and the tax base and tax (tip 5), limited by `pogoj`, with the optional `brez` filter applied to the gross pay rows only. The SQL text stays the same, so the totals the tests assert should not move.

The tests should keep pinning down the report name, the order of employees in `Rs0` (B2 before A1 on payslips), the neto totals for the whole period and for the single employee B2, and the first REK row's amounts.